The trial-days check can throw instead of answering when the stored first-use day is odd, for example fractional, exponent-form or far out of range. It also carries on as if the day were saved when saving it fails. It should always return a clear result: expired when the first day can't be saved, isn't a whole day, or lies in the future.

Right now TrialExpired reads "IDT" and, if it is blank, writes today's OADate serial through WriteToIni without checking whether the write succeeded. It then accepts anything IsNumeric approves and converts it with CInt. That lets a fractional value be silently rounded and exponent notation through, and a value beyond Integer range throws. The subtraction lToday - CInt(sFirst) can also overflow. When the first day is far in the future, cTrialDays - lUsed can exceed Short, so CShort throws before the lUsed < 0 test is ever reached.

I'll parse with Integer.TryParse, which rejects fractions and exponents, and I'll reject a first day later than lToday before doing any arithmetic. The difference is widened with CLng, and Math.Max still floors the result at -1, so the CShort conversion stays in range. iDaysLeft is set to 0 up front so that every early return leaves it defined. Treating a failed write as expired requires WriteToIni to return a Boolean; that still needs a look. Tests should cover a blank key with a failed write, "1.5", "1e3", an out-of-range value, tomorrow's serial, and the exact boundary where the days left reach 0 and then -1.